When a role is knocked down or killed in a battle, the server sends a system notice, but the client never acts on it. The battle HUD shows no kill-feed line and the alive count does not drop. The client should read these system notices and pass death notices on to the battle UI. That way players see who was downed or killed, by whom and how, and the alive count stays correct.

The socket message dispatcher decodes many server messages and fires a matching event for each. SERVER_CUSTOM, for example, reads a VarList and fires E_ON_CUSTOM. It has no case for SERVER_SYSTEM_INFO, so those packets never become an event. ServerSysInfo registers nothing either. The death notice arrives as a VarList led by its NProto.MessageType, so it is dropped before anything can see it. I will handle it exactly the way CUSTOM is handled. I allocate a VarList, read it from the reader and fire E_ON_SYSTEM_INFO. I also add SYSTEM_INFO VarList to the summary comment that lists the message layouts.

I keep the dispatcher generic and do not decode BattleRoleDead there. It passes the raw VarList on. The ServerSysInfo callback registered for E_ON_SYSTEM_INFO ignores any message type other than BattleRoleDead. For BattleRoleDead it builds an MsgBattleRoleDead and triggers EventKeyUI.DeathMessage. The source may be none, so its object id must still convert cleanly. The battle test should check that the alive count goes from "3" to "2" once the rival dies, and that the first kill-feed entry reads "<player id> killed <rival id> with Assault Rifle".